In the relation matrix, "show only the specified endpoints" keeps only the source nodes as rows and the target nodes as columns. A related node that sits at the other end of the relation vanishes from the view. Each row and column that a relation joins should stay visible, whichever end it is, so the filtered matrix still shows every cell that holds that relation.

The test opens the matrix and sets show type 1 (only the specified endpoints) with direction 0 (row to column). It then calls RefreshDatas through ITableMatrixOperate and checks GetVerNodes and GetHorNodes. Today it expects rows to be just "A" and columns just "B". That pins the current behaviour, where only sources become rows and only targets become columns. With A → B, the matrix also has a cell at row B, column A for the same relation, and that cell is filtered away.

The intended rule is that a row or column stays if any relation touches it, whatever its role. So the test should expect "A" and "B" on both axes, with C still excluded because it has no relation. I'm rewriting the test name and adding a short comment to state this. The filtering logic elsewhere probably needs a matching adjustment, which I still have to look at.